The AP217 test suite leaves two areas uncovered. One is the delivery-file import fetched over FTP. It has no check that lines for another store, or for a shift other than the one being worked, are left out. The other is the main form's pickers and options: date pickers, shift and material-type combos, the TM88 checkbox, and the log viewers. None of them is exercised either. Tests are wanted that pin down this behaviour, including settings that persist across a restart, so later changes cannot silently break filtering or option saving.

The existing tests already drive fmMain through FTP delivery imports. They use helpers such as MOFile, Msg, Pick, Key and DoubleClick, plus a Dialogs object that queues answers for modal forms. What is missing is a filtering case and a broad UI pass. For the filtering, the first file I build holds only a line for store S02, with shift A1 set on the form. That should end in the single message "本日無配送資料", because the other store's line is dropped. Next comes a file with two S01 lines for shifts A1 and B2. The order list should then show two rows, and matio should hold A1|3 plus the B2|2 row I added beforehand with AddIO. I infer that the B2 line in the file does not overwrite that existing row, so the test pins this down. That is my reading of the intended behaviour, and I should confirm it against the import code before relying on it.

For the date picker I need a way to answer frmDate. There is no helper for it yet, so I add a small PickDay that sets calDate and clicks cmdOK, matching the style of Key and Pick. Setting the calendar directly is simpler than simulating clicks and keeps the dialog answer to one line. I also assert that the picker opens on mvDay, so the initial selection is covered.

The shift combo needs a second row in the shift table. I insert one keyed by mvType with the name 晚班. Then the DoubleClick on txtShiftName can pick it, and I check both txtShiftID and txtShiftName. The insert must be undone even if an assertion fails, so the whole test sits in Try/Finally with a DELETE. For material type, I clear the stored MatType setting and the textbox first, so the pick really comes from the combo. Then I assert both the textbox and the saved registry value.

For chkTM88 I set the stored option false through SetOption, then check the box, and expect the setting to read "Y". To prove persistence I close the form, call Start() again and construct a fresh fmMain. The checkbox should come back checked and the material type restored. This is the part most likely to catch a regression where load reads a different key than save writes.

The log viewers open on double-clicks of lblDate and lblMode. lblDate should open a form named frmTxtView whose txtView text contains the version stamp "AP217: U.220929". I find that form through Application.OpenForms and close it, so it does not leak into later tests. For lblMode I delete gERRFile first. That exercises the missing-file branch, which should set lblMsg to "沒找到檔案:" followed by the path. The branch with an existing file probably needs its own case later.

Nothing else should need to change apart from whatever production fixes these tests expose. I finish the delivery scenario by asserting dlg.Pending is zero, and I delete the local MO file inside the Using block.